The client packet class hardcodes its size as the literal 23, both where the packet size is set in the constructor and where the serialized buffer is allocated. The size should come from one shared, named definition of packet sizes, so it can't drift out of step with the rest of the packet library.

Right now the constructor sets pktSize to 23, and the Packet getter allocates a fresh 23-byte array before writing PacketIds.ClientPkt at index 0. The ID already comes from the PacketIds enum, but the size is a bare number. If the two 23s ever disagree, the buffer and the reported size stop matching. The other packet classes are moving to a PktSizes enum in the same way: PktLocation, PktStimCycle, the test packet, and the trailing CRC bytes. So ClientPkt should use (int)PktSizes.ClientPkt in both places rather than a local constant.

The value of PktSizes.ClientPkt has to be 23, or the serialized layout changes. Nothing else here should change. A test should check that Packet returns an array whose length equals pktSize, and that its first byte is the ClientPkt ID. I still need to check whether anything else in the project depends on the literal 23 for client packets.